Clicking Cancel while headings are being synchronized closes the dialog at once, although the background work is still running. The dialog should stay open until the worker has actually stopped. The sync run should also behave the same whatever the user picks for the overwrite checkbox.

When the worker is busy, the cancel handler only calls bw.CancelAsync(). The button probably carries its own DialogResult, so the form closes immediately while DoWork is still writing headings. The code's own comment for this branch says to cancel the operation if it's running, otherwise close the form. I set this.DialogResult to DialogResult.None before CancelAsync, which keeps the form open. The completion handler then needs a look, because it probably has to close the form once the worker finishes after a cancel. Removing the button's DialogResult in the designer is the other option, but it would also change how the idle close path works.

In DoWork, the SyncHeadings instance is currently built with chkOverwrite as its second argument. The new tests build it with true and pass the overwrite choice to each Synchronize call. So the worker should construct it with true. Otherwise the checkbox probably changes that constructor flag, whose meaning needs checking, as well as the per-topic overwrite. chkOverwrite is still unpacked, so I should confirm it reaches Synchronize.

Tests should cover two things. A busy cancel must leave the form open with DialogResult.None. Synchronize must fill empty headings and keep filled ones unless overwrite is set.